The movement code in the cube controller's physics step and the fire handler in Update are hard to read. Each axis update goes through a chain of throwaway temporaries with names like ypsoli, lys, temp3 and temp5, plus chained assignments whose results are never used. The projectile variable is declared as null and only assigned afterwards. I want this cleaned into a plain read-modify-write of the transform, with clear names, and with behaviour exactly as it is now: the same per-step movement and rotation and the same firing. That way the code is easier to maintain and review.

Right now the fixed-step method checks the Horizontal and Vertical axes. For horizontal input it computes a new x from the current position plus moveSpeed times the axis value. It copies transform.position into temp, assigns x through a chained expression into an unused lys, copies temp into tmp, and writes tmp back. Rotation does the same dance on eulerAngles.z with rotateSpeed and three temporaries. Vertical input repeats it for y. None of the extra copies does anything, because Vector3 is a struct and the copies are values, so the only effect is one component change written back. Nothing is wrong with the behaviour. The need is readability.

I'll use the idiomatic Unity form. I copy the vector into a local with a real name, set the one component, and assign it back to the property. Unity forbids assigning a component directly on transform.position, so one local is still needed. I won't fold the math into a Vector3 addition with a new vector, because that would reorder the float operations for the other components. Keeping "current component plus speed times axis" keeps the arithmetic identical. I'll reuse the name position in both the horizontal and vertical branches. That is legal because each lives in its own block scope. I keep moveSpeed unscaled by deltaTime, as the comments describe, and I don't touch that.

In Update, proj is declared null and then assigned from the cast Instantiate result. I'll merge these into one initialized declaration. The cast and arguments stay the same, and so does the IgnoreCollision call that follows.

For the edge cases, I read eulerAngles again rather than caching it. Writing z back still lets Unity renormalize angles exactly as before. Zero input still skips both branches. Other files shouldn't need changes, since no signatures move. For a test, I'd pin down that one step with a given axis value shifts x or y by exactly moveSpeed times that value. It should also rotate z by rotateSpeed times that value and leave the other components untouched. Pressing Fire1 should still instantiate one projectile at the current transform.